The car wash definitions already list the UniTec E4000 and UniTec Enterlink controllers by name, but nothing else is in place for talking to them. There are no Unitec command codes, no result or error codes, no framing or CRC sizes, and no serial settings. A Unitec driver has nothing shared to build on and would have to hard-code these values. I want the common definitions for the Unitec car wash interface: commands, their acknowledgements, error and read-status codes, and port parameters. Then a Unitec controller can be driven through the same car wash layer as the other supported washes.

Right now the class only carries the Unitec model name strings (szUNITEC_E4000 and szUNITEC_ENTERLINK) next to the generic CW_ command constants: CW_GET_STATUS, CW_PROCESS_COMMAND, CW_GET_CODE and the rest. A Unitec driver needs its own vocabulary. It has to know which operation it is doing: selling a wash code, voiding one, checking its status, loading or updating prices, and pulling the audit report. It also has to know how each answer from the controller is to be acknowledged. None of that has a name yet.

Where a Unitec operation is the same as a generic one, I want to alias it, not renumber it. So CWC_COMMAND_GET_STATUS becomes CW_GET_STATUS, and the wash code sale becomes CW_GET_CODE. That way the car wash manager can hand the usual command values to the Unitec driver without any translation. The in-status alias points at CW_GET_CODE_STAUS; that name is spelled oddly, but I keep it as it is, because renaming it reaches beyond this change. The operations that exist only on Unitec get slots above CW_COMMAND_BASE: the acks at +13 through +16, promotion price load at +26, and hardware configuration at +27. Before using those numbers I still need to check that no existing CW_ constant already takes them. The return-ack for no action maps to CW_IO_DATA_READY. The report buffer limit follows REPORT_BUFFER_SIZE, so the two stay in step.

Some values need care. ERR_NO_ERROR and ERR_IGNORE are both 0, so a caller cannot tell them apart. They mean the same outcome, "nothing to report", and code must not branch on one against the other. ERR_GENERAL is -1. ERR_CRC32 and ERR_PORT are 0x1F5 and 0x1F8. The read-status codes (timeout, STX, read, and the three CRC errors) form a separate set that also starts at 0, so callers must not mix them up with the ERR_ values. For the character handling I need the space, the '0' and '9' code points, and DECIMAL_TO_CHAR of 7, which is the gap from '9' to 'A' when turning a value into a hex digit. I also set a 4-byte CRC, 20-character item names, 8 data bits, a 2000 timeout (probably milliseconds), and a 9600 port speed in the PortSpeeds enum.

The Unitec driver and its wiring into the car wash manager still have to be written against these definitions. A test should check that each alias equals its CW_ counterpart, and that the new command numbers do not collide with existing ones. It should also check that hex digits convert correctly on both sides of the '9' to 'A' boundary.